Several report tests spell out the same LINQ expression inline to check which tables a report's DataSet contains, in which order: the gain/loss report, the main short-term gain report and the ELSS redemptions-available report. This repetition makes the assertions noisy and harder to read. Each place should instead use a single shared way of getting a DataSet's table names in order, alongside the existing test helpers for parameters and column values. The checks must still compare the exact table names in the same order.

Right now each of these tests builds a DataSet through a report's processing method, then asserts the table names with `result.Tables.Cast<DataTable>().Select(t => t.TableName)`. The same chain appears for the gain/loss data test, the main short-term GL data test and the ELSS redemptions test, where it is compared against `tables.Split(',')`. The tests already lean on a `StandIn` helper for `Params` and `Column`. That helper is the natural home for a table-name projection too, so I want a `StandIn.Names(DataSet)` next to `Column`.

I considered a local private helper in this test class. But `StandIn` is where the shared projections already live, and other test files probably repeat the same cast-and-select. Putting it there lets them adopt it later without another copy. The helper has to keep the order of `DataSet.Tables`, since the assertions are ordered sequence comparisons. Returning an enumerable of strings works with `Assert.Equal` against a string array, just as the inline version does. I also want to keep it an IEnumerable and not materialize it differently. Otherwise a failure message could change shape, though that is minor.

The data-access layer is also being tidied in the same pass. Commands are created from the connection instead of the factory, and the first-table extraction is shared. Nothing in these assertions depends on that, but the tests still check command text such as `VMGold.dbo.spREShortLongTermGains_Wealth`. They should keep passing as a regression check. I still need to look at whether `StandIn.Names` already exists or must be added. There is nothing new to pin down beyond the same expected table lists. The point is that the three tests read the same and keep asserting identical names and order.